The file cabinet dialog is shown modally and then never disposed, so each time it opens its window handle and resources stay in memory until the garbage collector gets to them. The dialog should be released as soon as it closes. Its result, the view choice and the email address must still work as they do today.

Right now the code calls fileCabinetGUI.ShowDialog() and throws away the return value. It then reads DialogResult, ViewButtonClicked and EmailAddress from the form later on. The EmailAddress read happens far down, inside the email branch, where it is assigned to excelInterface.ReportEmailAddress. A form shown with ShowDialog is not disposed when it closes, so the form lingers. I can't simply add a using block or a Dispose call right after ShowDialog, because later code still reads properties from the form. The cleanest way is to capture the return value of ShowDialog, copy ViewButtonClicked and EmailAddress into locals, and dispose the form at once. After that, the rest of the method uses only the locals. The About box gets the same treatment elsewhere.

The Cancel path must stay the same: when the result is DialogResult.Cancel, nothing starts. The locals have to be captured before Dispose. Every later use of the form has to point at a local instead, and the email address in the email branch is the easy one to miss. A test should check that the view and email paths still get the right flag and address after the dialog closes, and that Cancel still does nothing.